When a new test is added to a study, the stored subject id is taken straight from the subject-id text box of the device-test dialog. For DPNA devices that dialog is never shown, so the test is recorded with an empty or stale subject id rather than the one the caller supplied. The subject id saved with the test must be the id that was actually resolved for it.

CreateNewTestAsync already resolves an `id` and hands it back on the returned NewTestModel. The comment there says the add always returns null for Id. AddTestToStudyAsync never sees that `id`, though. It builds its own `subjectId` from `dlgId.txtSubjectId.Text.Trim()`. For DPN Check that matches what the user typed. For DPNA the dialog is never displayed, so the text box holds nothing useful. The result is that the id on the NewTestModel and the subject id stored with the test can disagree.

My fix is to pass the resolved `id` into AddTestToStudyAsync as a new parameter right after `dlgId`, and use it for `subjectId`. I'll update the only call site and leave a comment explaining which source the id comes from for each device. I could instead check the device type inside AddTestToStudyAsync and read the text box only for DPN Check. That would duplicate resolution logic that already exists. Passing the value down keeps one source of truth.

I won't trim again. If the DPN Check path relied on the trim, I should probably confirm that CreateNewTestAsync trims when it resolves the id. The limb radio buttons are still read from `dlgId`. That may also be questionable for DPNA, but it is outside this change.

A test should run the DPNA path with a caller-supplied id and an empty text box, and check that the stored subject id equals that id.